The shared utilities class that holds the application's enums (processor type, Mode S address format, field formats, action events, special tests) is being renamed from EVMENIAUtilities to TPGEUtilities. Code across PelsaDex still refers to the old name, so it will not build. Every reference needs to use the new name with no change in behaviour.

In this file, two places still reach the enums through EVMENIAUtilities. One sets trafficDisplay.MSAddressFormat to HEX or OCT based on MSAddressHexFormat. The other skips FromUIToKernel.TxRFRcvd_Activity when WhichEProcessor is TPGETALKER. Once the class carries the new name, both lines fail to compile. The enum members keep their names (HEX, OCT, TPGETALKER), so I only need to change the qualifier. The logic stays exactly as it is, including the stray extra semicolon on the address-format line, which does no harm.

I'm requalifying each reference directly. A using alias for the old name would leave the old name scattered through the code. The other files need the same treatment: eFieldFormats in the softkey builder, eActionEvent handling, the S-Gen squitter selection, and the DO260 scenario switches. The remaining files still need a search for leftover EVMENIAUtilities references. The main check is that the solution builds cleanly. After that, the TCAS display should still show the address format per the hex setting, and TPGETALKER should still not be polled from the scope screen.